Several private fields in this window class carry unreadable names, such as PWBDeM8HJj, QTYD07ALY8 and aFoD59UvZW. This makes the package-saving, UPO and document-loading code hard to follow and review. Give them meaningful names and drop a field that nothing needs, with no change in behaviour.

The comment above these fields says they have no readable twin, but for most of them the constructor parameters that feed them already have clear names. aFoD59UvZW and aEPDSYDrot come from plikXml and plikNordazo. PWBDeM8HJj comes from mainFormId, and csEDsUTQcb from declarationDocumentId. QTYD07ALY8 holds the Guid from the UPO export and from okno.GuidUpo, so guidUpo fits. I reuse those names rather than invent new ones, so each assignment reads as this.x = x. The int se9DX6RV58 looks unused, but I still need to confirm that nothing reads or writes it before I delete it. The five licence and footer fields keep their current names, and I only reword the comment to say so.

Every use in the partial files has to follow. That covers the XML and Nordazo saving, the package-form filter and RemoveOtherPackageForms, the UPO selection that clears the Guid before use, and loadListaDokumentowZKancelari. Its doc comment and the inline comments that cite the old names need updating too. Outside the constructors and loadListaDokumentowZKancelari, the new names are used unqualified. Any method that already has a local or parameter called plikXml, mainFormId or guidUpo would silently bind to that instead of the field, so I check for clashes. A test should pin down the unchanged behaviour. Forms whose id differs from mainFormId are removed only when there are two or more. guidUpo is empty again after it selects a form. An empty declarationDocumentId leaves the list untouched.